Copying an order, or starting a new one, for a client with overdue installments goes wrong. The client's credit notice can open while the order page is still loading. The credit block and the copy should follow one another cleanly: the notice, then the restriction message, then a new order open without the client.

In the order page's constructors for a copy (the one that sets IdPedidoCopia) and for a new order for a client at an address (the one that sets IdEnderecoInicial), Editar and SomenteLeitura are set to false. Nothing stops the usual loading overlay from running. Loading the client can raise the credit notice while that overlay is up. The two probably collide, and the notice or the block message ends up hidden or stuck. I'll set SemLoadInicializacao to true in both constructors so the page's own load handles this. I won't special-case the dialog. The edit path doesn't seem to need this, but I still need to check that.

The UI test should cover this using order 5001, whose client has an overdue title. The steps are: open it, choose Opções, answer Copiar pedido, and wait for an Aviso that contains "parcela(s) vencida(s)". Then go back, wait for the restrições de crédito message, answer Ok, and check that Novo Pedido shows "Cliente" empty and read-only. After that, go back, answer Sim to discard, and continue with the existing 5002 checks.